The cooling tower model no longer builds against the current units and species libraries. Several unit names it uses have been renamed, and a few helpers it calls have changed signature. Right now the project cannot compile, so nothing downstream can be built or tested. The model should build again and compute exactly what it computes today: the same evaporation, makeup, pH-curve, decay and Vidic results.

Its evaporation-rate calculation should also be reachable from unit tests. The outflow-path lookup should show up in ordinary informational logging rather than only at debug level.

The model hard-codes units throughout. Examples are `Time.Subunit.Hour` for slug dosing, `SpeciesSubunit.CaCO3` for every M-alkalinity reading and the pH-curve log term, `SpeciesSubunit.Fraction` for active-ingredient fractions and the tracer, `SpeciesSubunit.PO4` for released orthophosphate, and `Percentage.Subunit.Ratio`/`Percent`. There are also `TemperatureInterval.Subunit.DegreeFahrenheit`, `Temperature.Subunit.Kelvin`, `MassRate.Subunit.PoundPerHour` and `Frequency.Subunit.PerDay`. The library now spells these differently. The names I need are `hour`, `PpmAsCaCO3`, `MassFraction`, `PpmAsPO4`, `ratio`/`percent`, `Fahrenheit`, `kelvin`, `pound_per_hour` and `cycles_per_day`. Each old name has to be mapped to the new one with the same meaning. A wrong match here would compile but silently rescale results.

The risky mappings are the ones where a wrong choice still compiles. Wherever `Ratio` appeared, `ratio` must stay, and `percent` is only for the humidity reading and the one-percent constant in `GetEvapRate`. The humidity-band interpolation works in percent, so mixing these up would be off by a factor of 100. `Fraction` on species becomes `MassFraction`, because the decay loop and the tracer setpoint both treat the value as a mass fraction. Every alkalinity-as-CaCO3 read and write must use the same `PpmAsCaCO3` subunit. Otherwise the NH3 stripping step breaks. That step uses `mAlkHighCaCO3 - 1` as a floor so the log argument for lowpH stays at or above 1, and the subtraction of `mAlkDelta` has to stay in the same unit.

Two calls changed shape rather than name. `CompoundSpecies.Convert` used to change product components in place, turning sulfite into sulfate and nitrite into nitrate. The library now offers it as a static `CompoundSpeciesExt.Convert` that returns the converted list. I have to assign the result back to `m.Compound.CompoundSpecies`. If I call it without assigning, it compiles and does nothing, and products would then carry unoxidised sulfite and nitrite into the basin. `SteamHelper.GetSteamObject` now takes a third argument. I pass `0d`, matching the zero that `CalculateDensity` already receives in the capacity-based makeup path, so the heat-rejection result stays the same. What that argument means in the helper still needs a look to confirm zero is right.

`Product` probably now resolves ambiguously, because a data-entity `Product` type sits alongside the stream one. A using alias pinned to `Bratero.Modeling.Streams.Product` settles it without touching `GetpHProductDosage`. The alternative is fully qualifying every use, which is noisier for no benefit. I am also changing the outflow-path log in `HasBlowdown` from `Level.Debug` to `Level.Information`, as requested.

`GetEvapRate` goes from private to internal so tests can call it. Tests in another assembly will probably need `InternalsVisibleTo`, which I still have to check. Making it public would widen the model's API for a test-only reason. The other projects using these libraries need the same renames, for example the ASP model's `sBOD`, `Fraction` and `mg_per_L` usages. Anything else in the solution still spelling the old subunits will surface as compile errors.

A test should pin the evaporation rule using the example in the comment. With 1000 gpm recirculation, a 20 °F range and an evaporation ratio of 1, `GetEvapRate` should return 20 gpm. That catches any percent/ratio or Fahrenheit mix-up. It is also worth checking `CalculateMakeupRate` against E·C/(C−1). A dosing or speciation test with a product containing sulfite would show whether the converted species list actually gets written back.